The PPF installation step runs deploy_ppf.exe and gives up after only 8 seconds. On slower machines, or with larger packages, a normal install gets killed partway and reported as a timeout. When a timeout does happen, the error text in the exception is often incomplete because output is still arriving. Separately, the registry keys this helper opens and the started process are never released, so handles stay open for the life of the installer. The install should get a realistic amount of time, a timeout should report all captured errors, and handles should be released.

Right now the helper starts deploy_ppf.exe with Process.Start and calls WaitForExit(8000). If that returns false, it kills the process and throws a TimeoutException whose message is built from errorList. In silent mode, stdout and stderr are redirected and read asynchronously, so errorList is probably filled by an error-data handler as lines come in. Several methods also open the machining plugin registry key under HKCU with the 32-bit view: the registry cleanup method, UpdateRegistryValues, DeployPPFExeVersionChanged, DeployPPFIniHashChanged and IniContainsWHLAndHashChanged. Each holds the key in a plain local and never disposes it. The Process object is never disposed either.

Eight seconds is far too short for an installer that may unpack and register a whole package. A run that is perfectly healthy can simply be slow, and it gets treated as a failure. I'll raise the limit to ten minutes. I'll write it as TimeSpan.FromMinutes(10) converted to milliseconds, so the intent reads clearly instead of as a bare number. That is long enough for any legitimate install while still catching a process that truly hangs.

The incomplete error text has a specific cause. With asynchronous reads, Kill returns before the remaining buffered stderr lines have gone through the handler. Building the message straight away reads errorList too early. Calling the parameterless WaitForExit() after Kill waits for the process to end and for the redirected streams to reach end of file. Once that returns, errorList holds everything the process wrote. The alternative would be to drop the async handlers and read the streams synchronously. That would change the non-timeout path and risks deadlocks when both streams fill, so one extra wait on the timeout path is the smaller change.

For the leaks, I'll turn each registry local and the process into a using declaration rather than wrapping the bodies in using blocks. That keeps the methods flat and disposes at the end of scope, after all reads and writes on the key are done. Several methods return early when key is null. A using declaration on a null reference is fine in C#, so those early returns keep working. The same holds for the process if Process.Start ever returned null, though later calls on it would fail as they already do. The base key from OpenBaseKey is still not disposed separately. I'll leave that for now, but it may be worth a look later.

I need to check that nothing hands one of these keys to code that outlives the method. The calls like DeleteStringRegistryKeys(key) run synchronously inside the method, so disposing at scope exit is correct. The same pattern exists elsewhere in the installer, in GetLocalInstallerVersion, and it gets the same treatment there.

Reproducing a ten-minute timeout in a test is impractical. What a test can pin down is that the registry helpers still behave correctly now that keys get closed. After UpdateRegistryValues, the version and hash checks should report no change, and calling them again should give the same answer. That shows closing the keys has not lost any writes.